The DSN rules that check the declaration's version compare it against a scattered set of version names (Phase2, Phase3, DSN01P03, P21, V2018, Version_2022…) instead of the declaration's own version enumeration. The code should compile and compare consistently against one version type, keeping the phase-dependent behaviour unchanged.

Here the mandatory-item rule picks the code-list prefix from `rubrique.Dsn.VersionDSN`. A declaration equal to `VersionDSN.Phase2` gets "p1" and every other version gets "p2". For example, per the comment, reason 086 makes the item mandatory only outside Phase 2. The trouble is the `VersionDSN.Phase2` reference. Across the rules, versions are named through several unrelated types, and in this namespace `VersionDSN` now resolves to a small static class that only carries norms missing from `VersionDSN_Cahier`. So `Phase2` no longer resolves, and the comparison has to target `VersionDSN_Cahier` directly.

I map Phase 2 to `VersionDSN_Cahier.P02V01` and keep the short casts and the equality test, so behaviour stays as intended. One thing needs a look: if any other `VersionDSN_Cahier` value is still Phase 2, it now falls to "p2" under exact equality. The sibling rules get the same treatment (Phase3 becomes P03V01, P21 becomes P21V01, and so on). A test should pin down reason 086 at P02V01, where it is not mandatory, and at P03V01, where it is.